The overlay cursor position generators keep running after screen sharing stops. Clearing the share target does not stop them. They stop only when the send permission or approval turns false. As a result, cursor coordinates can keep being produced for a share that no longer exists. Generation should stop whenever sharing ends or permission is lost, and it should restart cleanly when sharing begins again.

The Unshared handler sets ShareTarget.Value to null. The combined stream of IsSharingOverlayCursorSendAvailable, SendOverlayCursorApproval and ShareTarget is filtered with Where(x => x.IsAvailable). When permission is still granted and the target goes null, the subscriber returns early and never touches desktopMouseRatePositionGenerator or appWindowMouseRatePositionGenerator. So the generator started for the previous target keeps running. When availability turns false, the Where filter drops that emission, so this subscriber cannot react to it at all. The existing comment says stopping happens on the approval stream turning false, which is probably handled elsewhere and still needs a look.

I'll drop the Where filter so every combination reaches the subscriber. At the top of the handler I'll stop both generators unconditionally, then return if !x.IsAvailable or ShareTarget is null. This also covers switching from one target to another without leaving the old generator running. It assumes Stop() is safe to call on a generator that isn't running, which I should confirm. Tests should cover three cases: unsharing while permitted stops generation, losing approval stops it, and changing the target leaves only one generator active.